In the DD extractor, the ushort that each data-dictionary call fills by reference is named differently from place to place: ddPropertyCounter, ddUInt16Value, index. Those names suggest a counter, a property value or a position, and they mislead anyone reading or debugging the extraction code. In one spot the same variable is reused for a GetFormat return value and then passed by reference to GetTypeTarget. The wanted result is one consistent, accurate name for this value everywhere in the file, with no change in behaviour, so the code says what the value really is.

Across the extractor, every call into the data dictionary API that takes a ushort by reference gets a local with a different name. CreateVDGroups builds the root DSCDDVariableGroup for "/Pool/Variables/RTE/ASAP2/Groups" with a variable called ddPropertyCounter. The group property loop calls GetVariableRefTarget with ddUInt16Value. The scaling and unit collection code, and the variable-building code, call GetScalingTarget and GetUnitRefTarget with index. evaluateFormatString declares index, assigns it the return value of var.GetFormat, and then passes it by reference to GetTypeTarget. None of these locals is ever read as a counter or an index. They exist only because the API wants the slot.

The problem is the naming, not the logic. Going by how the code uses them, the by-ref ushort is most likely a status or error code that the DD layer writes back. The clearest hint is that GetFormat returns a ushort into the same variable, which looks like a status result. Calling it index is worse than neutral. Next to calls like GetScalingTarget(ref index, 0), where the second argument looks like a real index, a reader may think the first argument picks which scaling to fetch. I should still check the DD wrapper's signatures to confirm the parameter really is an error or status output and not an input. If it were an input, renaming it would hide meaning instead of revealing it.

I'll rename every one of these locals to errorCode. One name used everywhere beats names tuned to each call site, because the semantics are the same at every call. I'm not changing how the values are handled. Checking errorCode after each call and logging or reacting to failures might be worthwhile, but that changes behaviour. The current code only tests what the calls return, such as the returned object's Handle against DdCDDConstants._NOT_A_DDHANDLE or in scalingsDictionary, and I want this change to be a pure rename. I'm also not swapping in discard-style locals or reworking the API calls, since the wrapper dictates the ref parameter.

The edge cases are about scope and shadowing. Each rename sits inside its own method or loop body, so errorCode must not clash with another local in the same scope. The loop over ddGroup.NumOfProperties declares a fresh one on each pass, which is fine. evaluateFormatString keeps a single method-level errorCode that both GetFormat and GetTypeTarget touch inside the foreach. That sharing stays exactly as it is, and the initial value of 0 is kept everywhere.

Nothing else in the file or project should need to change. These are all locals, and the initial value, the ref usage and the Handle checks stay identical. The only risk is a missed reference, and a missed reference would fail to compile rather than change behaviour silently.

For tests, the goal is to show nothing moved. Run the extractor against a representative data dictionary before and after, and compare the VariableDescription output: the group hierarchy under the ASAP2 groups path, variable-to-scaling and scaling-to-unit mappings, typedef assignment, and the format strings from evaluateFormatString, including the case where one variable has an empty format and the result collapses to an empty string. If the output matches, the rename is purely cosmetic.